The test harness starts the bridge application (002) once and lets one test class drive it. That no longer covers what we need. Next come tests for the settings dialogs, the timers and the update check. These open modal windows and message boxes, write values to the database, and report through the on-screen message log. Today several test classes cannot share the one running instance safely. A test also cannot open a modal dialog without hanging, and it cannot answer a message box or read those results back. I want the harness to allow all of that, so these parts of the bridge can be covered end to end.

Right now the Bridge fixture gives a test a few things. It can run SQL that takes a single parameter with `Sql`, reach a control through `Control<T>`, and call a private handler of `frm_main` through `OnUi`. `OnUi` uses `Invoke` on `Program.MainForm`, so the test thread blocks until the handler returns. That works for handlers that finish. It does not work for `btn_sync_setting_Click` or anything else that calls `ShowDialog` or shows a message box. The handler only returns once the modal loop ends, the test can't close the window while it waits, and the run hangs.

The main constraint is that `Program.Main` runs once per test process. Each new class (settings, timers, updates) would naturally get its own class fixture, but that would try to start 002 a second time. So I'll give the fixture a shared xUnit collection: a `CollectionDefinition` tied to an `ICollectionFixture<Bridge>`, with the collection name in one constant the classes refer to. That gives every class the same instance. It also keeps them from running in parallel, which matters because they all drive one UI and one database. Existing test classes that use Bridge probably need to move onto this collection too, and I still need to check how they get their fixture today.

For modal windows I'll add a fire-and-forget variant of `OnUi` built on `BeginInvoke`. The test then waits for the dialog with `Shown<T>`, which polls `Application.OpenForms` on the UI thread. I only accept a form that is `Visible`, because it can be in the collection before it actually shows. Once the test has a window, it works the window through two more helpers. `On` calls a window's handler on that window's thread. `Field` reads a private control by reflection. `Field` returns null through `as` if the type doesn't match, and a wrong name will throw. That is acceptable in a test.

The system message box is a different case. Its form type is internal, so I match it by the type name "MessageBoxForm" and `Visible`. `Answer` gathers the text of its child controls plus its caption so the test can assert on the text. Then it sets `DialogResult`, which ends the modal loop. Everything that touches a form, except `On`, which uses the window's own `Invoke`, goes through `Ui<T>`, a typed wrapper over `Invoke`, so no test reads a control from the wrong thread. `Log` exposes the text of `edit_memo_msg` so tests can look for messages such as error codes or the hub restart. `Scalar` opens its own connection and returns the raw value. Callers convert it themselves, because a setting comes back as a string and a flag comes back as a number.

The tests built on this should pin down a few outcomes. Saving the app settings writes `cash_server_id` to `server_setting` and restarts the hub. The connection dialog tests both the database and the API, and saves the file. The promo-cancellation timer marks rows as sent. The update check, with no update server reachable, logs its errors and re-enables its button.